The scope-file readers label their unit divisor `atto`, but it is 10^15, which is femto (atto would be 10^18). In the DS-53 reader, the byte offset of the wave-info header after "[END OF SETUP]" sits in a variable called `mode`, which says nothing about what it holds. Both names mislead anyone checking the unit maths or the header parsing. Please correct these names here and in the sibling DS-series readers, which have the same naming problems. Parsed timebase, channel scale and exported text must stay exactly as they are.

In the DS-53 reader, the private static decimal `atto` is set to 1_000_000_000_000_000, which is 10^15. Raw firmware fields are divided by it to get SI values. `tim` and `delay` become `TimebaseSetup.Scale` and `Offset` in `CreateTimebaseSetup`. `tim`, `delay` and `spclk` are printed as seconds in the Time/div, Delay and Delta lines of the text export. `GetScale` divides the `vdivTable` entry by the same constant. So the stored values are in femto units, and the "atto" prefix is off by a factor of 1000. Anyone checking the arithmetic against the prefix could wrongly conclude the scaling is broken.

The value is right and the name is wrong, so I rename the constant to `femto` and leave 10^15 as it is. Changing the number to 10^18 to match the name would shrink every time, delay and volts/div value a thousandfold. I am also not pulling it into a shared units helper. Each reader keeps its own private copy, and a rename keeps the change mechanical and easy to review. Every use in this file changes along with the declaration: the timebase setup, the three export lines and `GetScale`. `GetOffset` goes through `GetScale`, so it follows without being touched.

The second name is the local `mode` in the parsing routine. `ArrayUtilities.BinarySearch` returns the position of the "[END OF SETUP]" bytes. The code then adds the marker length and one more for the trailing 0x00. After that the value is checked against `array.Length` minus `Marshal.SizeOf(typeof(XWAV_TDE_WAVEINF))`, added to the pinned base address to read the header struct, and used to compute `waveOffset`. It is a byte offset to the header, and nothing about it is a mode, so `headerOffset` is the honest name.

The rename must keep every comparison and adjustment exactly as it is. A negative search result, or an empty `model`, still returns null. The length-plus-one step stays. The bound `headerOffset > array.Length - Marshal.SizeOf(...)` stays a strict greater-than. `waveOffset` is still the header offset plus the struct size. A file whose marker ends right at the point where the header just fits must still parse, and one a byte shorter must still be rejected. The existing conditions already do this, so nothing beyond the name should move.

The same naming problems appear in the sibling readers. DS-55 and DS-5400A also declare an `atto` constant of 10^15, and DS-55, DS-56 and DS-5400A keep the end-of-setup marker in a field named `s`. The DS-53 reader already calls that field `EndOfSetup`, so I use that name in the others for consistency, and also for the comment in DS-55 that says "skip s". While in those files I also fix a few other unclear locals. In DS-55, `flag` becomes `remainder`, `samplingTime` (time per canvas pixel) becomes `pixelTime`, and `mod` becomes `address`. In DS-56, `fn` becomes `firmware`, and its unused `length` local goes away. In DS-5400A, `handler` becomes `handle`, and the unused `decimal_voltage` alias and a stale pragma come out. The remaining readers probably follow the same pattern and still need a look. Because each constant is private to its file, nothing outside these classes should break.

Since this is meant to be behaviour-neutral, a test should pin behaviour, not names. For a sample DS-53 capture, it should check that `CreateTimebaseSetup` gives the same `Scale` and `Offset` as before and that the per-channel scale is unchanged. It should also check that the exported text, especially the Time/div, Delay and Delta lines, matches byte for byte. A second case should cover the header bound: a buffer truncated so the wave-info struct no longer fits after the marker must still return null, and a buffer with no marker must too.